When a simulation run happens while the goal seeker is open, the goal seeker keeps working with the tables from before the run. The table list is only refreshed if the number of tables changes, and a run usually keeps the same count, so the current value shown comes from stale data. When the list does refresh, the chosen table, row and column are no longer selected. Separately, under Mono the table drop-down opens too narrow to show long titles. The goal seeker should follow the latest run, keep the user's choices, and show full table titles.

Today GroupBox1_Enter decides whether to rebuild the table list by counting the tables that are not distributions and match g_regexTableNumberFormat, then comparing that count with cboTables.Items.Count. A run while the form is open reads the simulation's tables again as new Table objects. The count usually stays the same, so the check almost never fires and the form keeps showing values from the Table objects it loaded at first. Counting is the wrong test. What actually changes is object identity. So in LoadTableList I record the simulation's first table, and on Enter I rebuild when Tables(0) is no longer that same object. This is cheap, avoids walking the whole collection on every focus change, and catches a re-read even when the number of tables is unchanged.

The rebuild path also loses state. It saves txtTableRowNumber and txtTableColumnNumber and writes them back, but cboTables, cboTableRows and cboTableColumns come back with nothing selected. After LoadTableList I reselect the table with cboTables.FindString on the trimmed txtTableNumber text followed by ":", which matches how items are built ("number: title"). If FindString finds nothing, it returns -1, and that simply clears the selection. For rows and columns, I reselect index n−1 only when the saved text matches g_regexPositiveInteger and is within the item count of the new list. A blank, non-numeric or out-of-range entry leaves the list unselected and the text as the user typed it. I still need to check whether CurrentTable reads the combo selection or the text box, and whether setting SelectedIndex on the row and column lists fires handlers that rewrite the text boxes. The order I use is: restore the text, then the index, then ShowCurrentValue. If the simulation has no tables, m_objFirstTableListed is Nothing, and Enter does nothing because it requires Count > 0.

For the drop-down width, cboTables_Click sets DropDownWidth from intcboTablesMaxLen. Under Mono the list is sized before DropDown or Click is raised, so the first opening uses the old width. The ComboBoxWidth control's OnDropDown override has the same timing problem. It also measures with Graphics.MeasureString, while the form measures with TextRenderer. So I drop that override and set DropDownWidth at the end of LoadTableList, once the maximum is known, as the larger of cboTables.Width and the measured maximum. The assignment goes out of the Click handler. The class comment on ComboBoxWidth should say that the form now owns this width.

One limit I accept: the width is taken against cboTables.Width when the list is filled. If the form is resized later, the drop-down will not follow until the next reload. Titles still fit, because the measured maximum does not depend on the control's width.

A test should open the goal seeker, choose a table, row and column, run the simulation, and then enter the group box again. It should check three things: the list was rebuilt against the new Table objects, the same table, row and column are selected, and the shown value comes from the new run. A second check should confirm that cboTables.DropDownWidth equals the larger of cboTables.Width and the measured maximum right after the list is loaded, before any click.